The enquiry list's To do and Done tab counts go stale. When a new enquiry is saved from the list, or an open enquiry is marked as actioned and closes, the list behind it keeps its old captions until the user leaves and reopens it. The counts and the badge should follow these changes straight away, because users rely on them to see how much work is outstanding.

Today EnquiryListViewModel only recomputes its To do and Done captions when RefreshItems runs, and nothing triggers that after work done on another enquiry screen. AddNewEnquiryAsync creates a NewEnquiryViewModel and awaits AddNewAsync, but the list never learns when that enquiry is saved. The detail screen's close after "Mark as actioned" also leaves the list untouched. That is why the captions stay stale.

For the new-enquiry path I will hook the view model's Saved event right where the list creates it and call RefreshItems there, since the list owns that instance. The detail screen is opened elsewhere, and the list holds no reference to it. For that path I will subscribe to RefreshListMessage through IMessagingService in the constructor, so any enquiry screen that broadcasts that message as it closes causes a refresh. That subscription has to be undone in OnDispose, or a disposed list would keep handling messages. I should check that the detail screen really sends RefreshListMessage when it closes after being marked as actioned. Refreshing also resets NewEnquiryBadgeNumber from the list total, so the badge follows along.

The tests should go through the real entry point, AddNewEnquiryAsync, not build NewEnquiryViewModel by hand, or the Saved hook is never exercised. After saving, wait for idle and check that ToDoCaption matches the To do count from ISalesService's GetSalesSummary. In the detail test, replace the plain cancel with the options menu and tapping MarkAsActioned, then check that both captions move: To do (0) and Done (2).